The formula check and calculation mishandles three cases. A null memory-buken collection can cause a failure. A fitting (tategu) code term leaves its minus-display value stale. A term that falls back to "0.00" wipes out the overall result. Each case should instead be evaluated correctly and consistently.

The routine already normalizes `shiki` to an empty string when it is null. It does not do the same for `memoryBuken`, and that parameter is probably enumerated later, so a caller passing null would get an exception rather than a normal check. Defaulting it to `Enumerable.Empty<UdtMemoryBukenInf>()` follows the same pattern and keeps the later code unchanged.

In the tategu branch, the per-term copies are filled with the formula text and the result. `shikiMinusSuchiCopy[i]` is never set there, so it keeps whatever it held before, while the zero-fallback branch does set it. I'll assign `tateguSuchiResult` to it so the minus display matches the numeric value for that term.

In the branch where a term becomes "0.00", the code also sets `result = 0`. That clobbers the accumulated result for the whole formula, even though zeroing `workShiki[i]` already makes that term contribute nothing. I'll drop that assignment.

Tests should cover three things: a null `memoryBuken`, the minus copy for a tategu term, and a formula where one zeroed term sits among valid terms and the overall result is still correct.